Every screen names its permission actions differently. The client credit screen checks and logs "Consultar" on open and "Inserir" on save. Other screens use View, Add, Novo, Salvar, Excluir, Delete or VisualizarGrid for the same kinds of action. This makes permissions hard to configure and the audit log hard to read. The client credit screen should use the shared action names for opening and saving, so its permission checks and log entries match the rest of the application.

Right now the client credit window calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.Consultar in its constructor, then writes a LogBLL entry with that same value. Saving runs after App.valCurrentUserActive. It checks and logs Inserir around Financeiro_ContaBLL.saveTransaction. The ordering is fine. The problem is the vocabulary: TipoPermissionEnumerator holds many overlapping names for the same actions. Across the application the set is being cut down to one name per action: Acessar for opening a screen, Gravar for saving, Apagar for deleting and Permitir for negative grants.

For this window, opening maps to Acessar and saving maps to Gravar. The permission check and the log call inside each block must use the same value. Otherwise a user's grants and the log entry for the same action would disagree. I leave the order alone: the check runs before saveTransaction and the log runs after it, with the same message text and creditoCliente.Ide. A refusal still stops the save before anything is written. The open-time log keeps its false flag.

What still needs a look is how grants already stored under Consultar and Inserir for Tela.Credito_Cliente get carried over to Acessar and Gravar. Without that, existing users could be refused. Whether the old enum members are removed or kept is probably decided elsewhere. A test should confirm that a user holding Acessar can open the window and a user holding Gravar can save. It should also confirm that the logs record those values, and that a user without Gravar leaves no transaction saved.